Two rendering bugs affect battle units. When a unit's status shader is cleared, it does not reliably go back to its normal look and can stay on the status shader. When several units are promoted, all their shadows show the texture of whichever unit was promoted last. Each unit should return to its own original appearance and keep its own promoted shadow texture.

On init I store `body.renderer.material` in `mOrgMaterial`, and the `ShaderType.Original` case simply assigns that material back. Because `renderer.material` hands back the renderer's own instance, `mOrgMaterial` is probably the same object the other status cases modify when they swap in a different shader. If so, reassigning it does nothing: the shader was changed in place and stays changed. I will record the shader at init time, alongside the material, and set it back on the material in the Original case. Then reset works no matter how the other cases change the material, as long as they only change its shader. I still need to check whether any case also changes textures or properties on that instance, because those would not be restored.

`SetPromoteMaterial` assigns `promotedShadowShader`, which is actually a Material asset, as the shadow's shared material and then sets `_MainTex` on that asset. Every promoted shadow therefore shows the last unit's texture. I will build a new Material from it for each call and set the texture on that copy. The catch is that these copies are never destroyed, and calling the method again makes another one. I should check how often promotion happens and probably clean up the copies when the unit goes away. A test should promote two units with different textures and check that each shadow keeps its own. It should also apply a status shader, reset to Original, and check that the body's shader matches the one recorded at init.